The action-type and policy-rule enums have been renamed. Some call sites in this file still use the old member names. For moving-site actions that means ListItem_Move. For policy rules it means ListAdding, ListDeleting, the RoleAssignment*, RoleDefinition*, Inheritance*, Group* and GroupUser* members. These old names no longer match the current enum definitions, so the code stops compiling against them. Each reference needs to point to the renamed member with the same meaning, so that list-item moves, list creation and deletion checks, and the security event-receiver policy checks keep behaving exactly as before.

In this file the moving-site action is compared against SiteActions.MovingSiteParameters.ActionTypes.ListItem_Move in two places. The first chooses whether to build a BackupFileName using param.BackupDays. The second is the post-import branch that runs when BackupBeforeDelete is set and BackupDays == 0. ValidateCPPolicy switches on (PolicyRules)ruleId and uses the cases ListAdding and ListDeleting. A series of small wrappers call PolicyActions.CPPolicySecurityEventReceiver inside xcSecurity.RunWithElevatedPrivileges. Each wrapper passes one PolicyRules member: RoleAssignmentAdding, RoleAssignmentDeleting, the three RoleDefinition rules, the two Inheritance rules, the three Group rules and the two GroupUser rules.

These enums now use a consistent naming scheme, and the other files are already being moved over. Action types become verb-first: MoveSite, CopySite, MoveList, MoveListItem and MoveToAnotherContentDB. Policy rules that block an operation take an Inhibit prefix. The references in this file still use the old names, so it won't build until they are updated. The fix is a rename at each reference.

I map each old name to its counterpart by meaning. ListItem_Move becomes MoveListItem, which matches how the other files already compare against MoveListItem for the list-item move path. ListAdding becomes InhibitListCreation and ListDeleting becomes InhibitListDeletion. The handler calls stay as they are: CPPolicyEventReceiverListAdding and CPPolicyEventReceiverListDeleting, with the same arguments. Every other security rule just gains the Inhibit prefix, for example InhibitRoleAssignmentAdding and InhibitGroupUserDeleting. I could have added aliases for the old names on the enums and left this file alone. But aliases would keep two names for one value, and that is the inconsistency the rename exists to remove. Updating the references is cleaner.

Where these values are cast or serialized, the numbers behind them matter more than the names. ValidateCPPolicy casts an integer ruleId to PolicyRules. MovingSiteParameters objects are deserialized from stored XML job parameters, which probably hold the enum by name. The rename only keeps working if each renamed member keeps its underlying value. I need to check that the PolicyRules renames left the members in the same order or with the same explicit values, so that stored rule IDs still map to the same rules. Stored schedules that serialize Action by name would also need a look, because a saved "ListItem_Move" would no longer deserialize once the name is gone. None of the logic in this file changes. The conditions, the BackupDays == 0 check and the default: return false branch all stay as they are.

This file depends on the enum definitions themselves and on the other callers being renamed the same way. Several other files already carry matching renames, for example MovingSite to MoveSite, MovingList to MoveList, ContentDB and MoveSiteToNewContentDatabase to MoveToAnotherContentDB, and Move to MoveSite. Any remaining references in the project will need the same treatment before it builds.

A test should check that a list-item move still produces a backup file name when BackupDays is set, and still reaches the zero-day backup-before-delete path. It should check that ValidateCPPolicy sends the list-creation and list-deletion rule IDs to the same PolicyActions handlers as before, and that unknown IDs still return false. Each security wrapper should pass the matching Inhibit rule to CPPolicySecurityEventReceiver. It is also worth checking that the integer value of each renamed PolicyRules member matches what is stored in existing policy data.